Every data-access class that writes a photo declares the @foto parameter size as the literal 184320, copied into each insert and update. The largest image the application accepts is a single business rule, yet today it is scattered as a magic number across many DAL files. Changing the limit means hunting down every copy, and missing one can make inserts and updates disagree. The @foto parameter size should come from one shared definition of the maximum image size, so the limit is set and changed in one place.

In this class, the insert and the update each bind @foto as DbType.Binary with the size 184320. A null Foto goes in as DBNull.Value, and anything else is passed as the byte array. Departamento, cliente, clase, articulo and the other DAL classes repeat the same literal. The number stands for the largest image allowed, but nothing ties the copies together. If someone raises the limit in one place and not another, some writes could be sized against a different maximum than the rest.

I want one constant in the business layer, Biz.Consts.MAX_IMAGE_SIZE, and every AddParameter call for @foto should use it. I prefer the business layer to a DAL-local constant because the image limit is a domain rule, and UI or validation code will probably want to check it too. A DAL-only constant would still leave that rule duplicated wherever images are validated. I will leave the value-passing expressions alone: each file keeps its own null handling, whether ternary, ??, or a cast to object, so behaviour for null photos does not change.

The constant has to be an int with the value 184320, so the declared parameter size stays the same. I also need to find every remaining copy of 184320 in the DAL classes, including any I have not touched yet. Grepping for the literal afterwards should confirm none are left. A test should check that inserting and updating a record with a photo at the maximum size, and with a null photo, still round-trips as before.